Two NavBar rendering problems need fixing. On older browsers such as Opera 6, the stylesheet link points at a path built from ScriptFilesPath and not at the stylesheet the library serves, so the bar can render unstyled. Also, the dummy image URL lives in one static field, so concurrent requests on different threads can overwrite each other's value.

In CreateControlHierarchy, SetDummyImageSrc(this) writes DummyImageSrc, a plain static shared by every NavBar in the process. When two requests build bars at the same time on different threads, one can read a value the other just set. Marking the field [ThreadStatic] keeps the simple static access while scoping the value to the thread that builds the controls. The existing comment says the value is shared by every instance, so I'll reword it to say it is shared only by instances built on the same thread. One caveat: thread-static fields run their initializer only once, so "1x1.gif" is the starting value on one thread only, and other threads start with null. That is probably fine because SetDummyImageSrc runs before the controls are built, but the setter is worth a check.

In the older-browser branch, the link is built with Path.Combine(ScriptFilesPath, "NavBar.css"), which skips the script-path resolution used elsewhere. I'll route it through GetScriptPath("NavBar.css") so it resolves the same way. A test should render a page that claims to be Opera 6 and assert that a stylesheet link to WebResource.axd appears and that NavBar.js does not.